The property editor is one shared dialog, and it carries state from whichever editor used it last. After editing a binary output, where Null can be left checked, opening a remote analog value shows Null still checked and the value box disabled. A binary value with no priority array can open with the old priority grid instead of a single value, a Null box and a priority selector. A power-on value with nothing picked in the list still sends a write of -1. Each editor should open in a clean state that matches its cell, and nothing should be written when nothing was chosen.

Every editor in this form configures the same DlgProperty instance and then shows it. Each one sets only the controls it cares about. The no-priority-array branch sets PriArray to null and fills ActiveCheck or the value from the cell, but it never sets which controls are visible. So the priority grids, or a hidden Null box and priority selector, stay however the previous editor left them. The remote analog value editor has the same gap. It leaves NullCheck.Checked, and so the enabled state of ValueText, as they were, and it does not reset PriArray. If a priority change then reached SetFields, it could load stale array entries over what the user typed. In the value-text layout, ValueText is made visible but never enabled.

I want to reset state at each entry point rather than create a fresh dialog per edit. The form clearly depends on one configured instance, and replacing it would touch far more code. In the no-array branch I make the single-value controls explicit: ActiveCheck only when the object is binary, NullCheck, PriorityUpDn and PriorityLabel visible, and both priority grids hidden. I uncheck Null, since the cell holds a value, and call SetEnables so the enabled states follow the checkbox. The remote analog value path gets PriArray set to null, Null unchecked and SetEnables, and the value-text layout enables ValueText outright.

Setting PriArray to null is only safe if the dialog copes with it. SetFields has to skip its work when there is no array, and the grid loader has to leave editing off, because the cell handlers store edits into the array. Those changes belong in the dialog itself. The other form that uses this editor needs the same reset and the same power-on guard. For the power-on value, a SelectedIndex below zero means no entry was chosen, so I return before building the " 0 -1 9 " string, rather than sending -1.

Tests should edit a binary output first, then open a remote analog value and assert that ValueText is enabled and Null is unchecked. They should open a binary value without an array and check that ActiveCheck, NullCheck and PriorityUpDn are visible, Null is unchecked and BinaryPriorityGrid is hidden. Both cases should still write the entered value.